getZipNameW, which inserts a marker such as ".sig" before a pdf, xml, zip or json extension, carries redundant and cluttered code. As part of a broader cleanup, it should read more simply while renaming file names exactly as it does today.

Today getZipNameW builds a Regex whose alternation lists each extension twice, as PDF|XML|ZIP|JSON and pdf|json|xml|zip, even though RegexOptions.IgnoreCase is already passed. The uppercase alternatives add nothing, because the option makes the lowercase set match any casing, including mixed forms like "Pdf" that the doubled list never spelled out. The method also stores the replacement in a local, result, only to return it on the next line. I keep IgnoreCase and drop the duplicate uppercase alternatives rather than the reverse, since the option is what covers every casing. I return rgx.Replace directly. The replacement string "." + att + ".$1" and its default att of "sig" stay as they are.

Matching behaviour should not change. A test should check upper, lower and mixed-case extensions, a custom att value, and a name with no listed extension, which comes back unchanged. Other files get similar tidying.